When startup fails and the diagnostic file can't be written to the desktop (for example, the desktop folder is missing or write access is denied), the error message still tells the user to look for the file on the desktop. The hint should appear only when the file was actually written.

Right now `diagnosticPath` gets the combined desktop path before `File.WriteAllText` runs. If the write throws, the catch swallows the error but the variable stays non-null. The message is then built with the desktop hint pointing at a file that doesn't exist. The comment above the try claims the path stays null only when building it throws, which matches that flawed behavior rather than what we want.

I'll build the path into a local, write the file, and assign `diagnosticPath` only after the write returns. That ties the hint to a successful write. Clearing the variable inside the catch would also work, but assigning on success is simpler. I'll also reword the comment to match. The empty catch stays as it is. A test should force the write to fail and check that the message omits the desktop hint. It should also check that the hint is still included when the write succeeds.